Backslash escapes in mail address strings are mishandled. The character after a backslash is not taken literally, and after the first backslash the rest of the string is no longer parsed. This garbles display names and splits. A backslash should escape exactly one following character, with normal parsing resuming after it.

In both loops, a backslash turns parsing off (validQuote or parseChars becomes false) and sets inQuote. Then inQuote = false runs unconditionally right after the backslash check in every iteration, so the flag never reaches the next character. The escaped character, such as a quote or a colon, is not treated as a literal. The validity flag is also never set back to true, so every character after the first backslash skips the switch. I want to fix this with a small state machine rather than peeking at text[index + 1], because peeking would need a separate bounds check for a trailing backslash.

The rule is this: a backslash or a pending escape turns parsing off for that character, and any other character turns it back on. In the first loop, the backslash is dropped and the escaped character is appended to destination when destination is not null. In the second loop, both the backslash and the escaped character are appended to buffer and inQuote toggles, so that buffer keeps its escapes. A double backslash should consume both characters as one escape pair. A trailing lone backslash leaves inQuote set and ends the loop, which is probably harmless but still needs a look. Tests should cover an escaped quote in a display name, an escaped colon, a double backslash, and correct parsing of the text after an escape.